The bloom post-process has a debug option that lets us view an intermediate buffer instead of the finished frame. Its current option names (Bright, Blur1, Blur2, Final) are vague: "Bright" doesn't say it is the bright-pass extract before blurring, and "Blur1" and "Blur2" don't say which blur passes they are. Anyone stepping through the bloom chain has to read the render code to learn what each option shows. I'd like the options renamed so each one says which stage it shows, with the same behaviour and the same order of stages.

The bloom draw runs four sprite-batch passes. The first extracts bright areas from sceneRenderTargetFXAA into renderTarget1. Two passes then ping-pong through gaussianBlurEffect, renderTarget1 to renderTarget2 and back. The last combines the result, sized to the back buffer rather than dstRT. Each pass uses its effect only when showBuffer is not below a given stage. Otherwise it passes null, so the sprite batch copies the texture through unchanged and the chain stops at that stage. The stages are currently named ShowBuffer.Bright, Blur1, Blur2 and Final. Those names say little about what the viewer sees, which is why I want to rename them.

I'm renaming the type to IntermediateBuffer and the members to PreBloom, BlurredHorizontally, BlurredBothWays and FinalResult. The blur names assume the first blur pass runs horizontally and the second vertically. That is probably how the blur parameters are set up, but I still need to check where gaussianBlurEffect gets its offsets so the names don't mislead. I'm keeping the less-than tests as they are rather than switching to equality checks. The cumulative "stop after this stage" behaviour depends on them, and that behaviour is the point of the debug view. The catch is that the tests rely on member order. The enum declaration has to keep the same order, with the lowest value meaning the extract pass alone, or the gating changes silently.

The enum declaration lives elsewhere, and so do the field holding showBuffer and whatever cycles through the values, probably a debug key handler or a settings UI. All of them need the new names, and any place that prints the member names will now show the new text. A test should set each value in turn and check which of the four passes get a non-null effect. The first value should give one, the extract pass. Each later value should turn on exactly one more pass, and FinalResult should turn on all four.